Every report reads the Currency parameter into a local whose name differs from report to report: strCurrency, formatString, curr, str, Currency, cur. That makes the reports harder to read and compare side by side. Use one consistent name everywhere, with the behaviour left exactly as it is.

In this report's BeforePrint handler, the value of Parameters["Currency"] goes into strCurrency. That string is then spliced into "{0:" + strCurrency + "0.00}" for xrLabel74, xrLabel37 and xrLabel41. The other report handlers do the same thing under other names: formatString, curr, str, Currency and cur. The Hungarian-style strCurrency here, and the capitalised Currency elsewhere, which reads like a type or property, are the odd ones out. I'm renaming the local to currency in every report. It matches the parameter name and follows C# local casing.

This is a rename only. The format strings, the ToString call that throws on a null value and skips to the catch, and the TotQt check that follows all stay the same, so the existing comments still hold. The remaining report files already have the same rename to currency. No new test is needed beyond confirming that the project still builds and that the labels render "£12.50" for 12.5 as before.